If saving the recording's companion files (NORVOLIN, TISF, desktop settings, binary set) throws partway through, the settings' TISF file reference stays stuck on the bare file name. The original TISF path should always be put back, whether the save succeeds or fails.

Right now the save routine keeps the old value of settings.TISFFile in oldtisf. It then overwrites the property with just Path.GetFileName(fileNameTISF), so the saved files point at the TISF sitting beside them. Next it writes the NORVOLIN file (only when the interpreter has a manipulated one), calls SaveCurrentTISF, MainForm.Instance.SaveSettingsThreadSave and form.SaveToBinary, and only after all that restores oldtisf. Any of those calls can throw, for example on an I/O error or a full disk. When one does, the restore is skipped and the live settings keep the bare name. Later loads or saves in the session would then resolve the TISF in the wrong place.

The smallest fix is to wrap those four save calls in try/finally, with the restore in the finally. That keeps the exception propagating to callers as before. I don't want a catch here, because swallowing the error would hide a failed save. A test should force one of the saves to throw and assert that settings.TISFFile equals its original value afterward.